The component has no way to take the host's interfaces or to hear when the host becomes operational or begins closing. Because of this the radio bridge never gets built and rip operations never start or stop with the host. The component needs to be wired into that lifecycle.

Today the component hands out a null thread-safe operations object. It exposes GetBussinessLogic, but nothing ever sets bussinessLogic or tormeraInterfacesProvider, so the host cannot give it anything. I am adding a virtual initialize that keeps the interfaces provider and takes the host's radio business logic from it. It then builds a RadioBussinessLogic over that same provider. That constructor creates the native rip page, the rip manager and the rip context, and it registers itself back on the host logic. tormeraIsOperational and tormeraIsClosing just pass through to StartOperations and StopOperations. I keep them thin so that all native setup stays inside the bridge and is not spread across the component.

The order inside initialize matters. The provider has to be stored before the bridge is constructed. The host's logic is read separately, so GetBussinessLogic returns the host object and not the bridge. Calling initialize twice would probably build a second bridge, and I still need to check whether that can happen. A test should check that after initialize, GetBussinessLogic returns the host's radio logic. It should also check that the host logic's ManagedRadioBussinessLogic points at the new bridge.